The compiled code for the right guide's backup menu is hard to follow. The nested builder class is called ContentBuilder, which says nothing about which menu it builds. The template bindings on the guide button point to helper accessors with meaningless names like ol, op, os, ou, pa, pc and pe. Anyone changing a binding has to hunt down each helper to learn which property it reads. I want the builder and the accessors to have names that say what they are for. The behaviour of the buttons must stay exactly the same.

This file builds the guide button inside MenuDireitaGuiaBackupXaml. The nested class ContentBuilder sets each property on the VButton. Fixed values, such as the 120 by 120 size, the 3 thickness border, the 16 corner radius, the alignments and the brush colours, are set with SetValue or SetTemplateBrush at Template priority. The data-driven values go through BindTemplateProperty with an accessor from XamlIlHelpers and sometimes a converter from ConvertersGuia. Those accessors are ol, op, os, ou, ow, oy, pa, pc, pe and pg. None of the names hints at what it reads. One of them, pc, is used twice, for both the normal and the pressed icon.

The cause is plain naming. The code works, but ContentBuilder and the two-letter helpers hide their intent. The neighbouring comments already do the explaining: the margin arrives as a string, and the pressed icon shares its source with the normal one. So I am renaming things, not changing behaviour. I rename ContentBuilder to MenuDireitaGuiaBackupBuilder so it matches the file's class and menu. I rename each accessor after the button property it feeds: GuideCommandProperty, GuideEnabledProperty, GuideVisibleProperty, GuideFontSizeProperty, GuideIconHeightProperty, GuideIconMarginProperty, GuideIconWidthProperty, GuideIconProperty, GuideTextProperty and GuideTextMarginProperty. The one shared accessor stays shared as GuideIconProperty. That keeps the fact that the icon shape does not change when pressed.

I could keep the short helpers and add comments at each call site. But the same helpers are called from another builder, the Build path that uses CriarBinding. Comments would have to be repeated there and would drift apart. Renaming the definitions once fixes every caller. I keep the line-number arguments (554, 556 and so on), the converters and the priorities exactly as they are. Those carry meaning for diagnostics and layering, and a rename should not touch them.

The rename has to reach everywhere these names are used. The style population code calls ContentBuilder.BuildMenuDireitaRoot, BuildMenuDireitaGuiaBackup and BuildStyles through the deferred resource factories. Those calls need the new class name. The last two methods also get names that match their pop-ups: BuildPopupGerenciarAb and BuildPopupBufferBordadura. The doc comment naming those methods must follow. The sibling LayoutClosure partial for the left guide gets the same treatment as MenuEsquerdaGuiaBuilder, with descriptive Build_N names. Its Build_10 is referenced from here as the flag pop-up, so that call moves too. The context's ax.Singleton namespace object also deserves a real name, RightGuideNamespaces. The XamlIlHelpers definitions, in a file I have not opened yet, must be renamed to match. I still need to search for any other caller of the old short names so nothing is left dangling.

Edge cases are few, but they matter. If an old helper name stays in any file, the build fails, which is at least loud. The worse risk is quiet: swapping two helpers, say the icon margin and the text margin, which both take strings through StringToThicknessConverter. That would still compile. I will match each new name to the helper's actual body before renaming, not just to the call site's position.

A test should build the backup menu's button and check the results. The Command, IsEnabled, IsVisible, font size, icon size, icon margin, icon and text all come from the expected source properties. The margins convert to the right Thickness values. The normal and pressed icon geometries match. Width and Height are both 120 at Template priority. The pop-up template keys still resolve to their builders.